The GCHandle and holder helpers in Module1 (exq, ext, exv, exw, exz, eyb, eyc and the release and copy routines next to them) use local and parameter names such as s, t, by and @as. That makes handle ownership hard to follow: which value is the source handle, which is the new copy, and what a raw long in a slot means. Please give these locals, and the completion-source parameter, descriptive names so the rules in the comments are easy to check against the code. Behaviour, signatures and the existing comments must stay the same.

These helpers all work on the first 8 bytes of a block. exq and exw read that long and, if it is not zero, pass it to ezu or ezv with 1u. ext and exz turn the stored value into an IntPtr, cast it to GCHandle and return Target as the typed completion source. The release routines cast the same way, call Free and write zero back. The copy routines read the source value, allocate a new GCHandle on the same Target and write it into s. exv and the two-parameter eyb overload allocate a handle for a given completion source. eyc takes the buffer pointer out and zeroes the holder.

The logic is fine. The trouble is the names. In the copy routines, t is the source IntPtr, by is the source GCHandle and @as is the new handle value. In exv and eyb, the parameter t is the completion source itself. So the same letter means different things one function apart, and @as needs a keyword escape. The comments are careful about ownership, for example that each copy owns its own handle and that a second Free throws. But the code beside them does not read that way, which makes the comments hard to verify.

I'll rename the locals by their role and change nothing else. Raw reads in exq and exw become pointer, and the read in eyc becomes buffer. Stored handle values become value and handle. In the copy routines I'll use sourceValue, sourceHandle and copyValue, and the completion-source parameter becomes source. The code also invites more: merging copyValue's declaration with its assignment, or folding the repeated cast-then-Target pattern into one helper. I'll leave those alone. This edit should be a pure rename that is easy to review line for line, and the statements should keep their current order.

I'll keep the parameters r and s. The comment in the dd copy routine says the new handle "is written into s", so renaming s would also mean editing a comment I want untouched. There is also a naming clash to check. In the copy routines the parameter is already s, so the new locals must not be called s, and sourceValue and copyValue avoid that. I should confirm Module1 has no members called value, handle, source, pointer or buffer that these bodies would quietly shadow. From their bodies they only touch ezu, ezv and the GCHandle, IntPtr and TaskCompletionSource types, but a quick search is cheap.

Renaming the parameter from t to source in exv and in the eyb overload that takes a completion source matters only to callers using named arguments. I still need to search for t: at call sites of exv and eyb. Without such a caller, nothing outside this file has to change. The summary doc comments and inline comments name other helpers and the parameters, not the old locals, so they stay accurate as written.

Since behaviour should not change, the tests I want guard the existing contract rather than anything new. Copying a block should give a handle value different from the source, with Target the same completion source, and each one must be freed separately. After a release the slot should read zero. exq and exw should not call ezu or ezv when the slot is zero. eyc should return the stored buffer pointer and leave the holder at zero. If these hold for both the dd and cy variants before and after the rename, the rename did not change behaviour.